Clearing a hero lock does not release it. After a skill like godmode finishes loading its model, the hero stays skill-locked, action-locked and so on for about another second. Cleared locks should end at once so the player gets control back right away.

In HeroLockComponent, ClearSkillLock, ClearActionLock, ClearMoveLock and ClearTurnLock each write 1 into the locks entry for their HeroLock key. The doc comment admits this keeps the lock active for one more second. Callers that clear a lock, such as the godmode path that holds the skill lock while the model loads, probably expect it to be gone once the clear returns. I am setting each entry to 0 and rewriting the comment to say the lock is released at once. ClearAllLock only calls the four methods, so it gets the same behaviour for free. I still need to check that the timer code reads 0 as "unlocked" and never sends it negative or flips it back on.

A test should cast godmode, wait 0.3, and assert that Events.isHeroSkillLock() is false. With the old value of 1 the lock would still be held at that point. After that the existing checks on the hero object can run once the full wait is done.